Two places in the trading app show the wrong data. The Global Futures page should list a currency future, and the Global Options page should list an option on a future. Today they may leave these out, because the asset class enum has duplicate names for the same thing (FUTURE and Future, OPTION_ON_FUTURE, EquityOption, and others), and parts of the code use different ones. Also, choosing Show Depth on a quote grid row should open a Depth Viewer titled "Depth Viewer : SYMBOL" showing that symbol's bid and ask levels. Today it opens with no symbol loaded. Both flows need regression tests.

The asset class enum has drifted into several names for the same idea. Some code checks AssetClass.FUTURE and some checks AssetClass.Future. The options-on-futures handling in the instrument manager uses OPTION_ON_FUTURE. The provider that maps contracts uses IndexFuture, EquityOption, EquityCash and DeliverableFX, and its subclasses use RealWorld and FX. When the code that builds an instrument picks one spelling and the code that filters picks another, the instrument silently drops out of the list. My guess is that this is why a currency future or a futures option never reaches the global pages. I'm settling on one set of names: Future, FuturesOption, Option, Stock and Forex, plus the subclasses Agricultural and Currency. Every switch, comparison and comment that uses an old spelling has to move to the new one, including the older tests that still build FutureInstrument with AssetClass.FUTURE. I could keep the old names as aliases, but aliases are what let the two spellings drift apart in the first place, so I'm removing them.

Show Depth is a separate problem. The quote grid asks UserControlManager.AddControl for a MarketDepth control, passing a DragObjectClass that carries the Instrument. The depth control only reacts to UpdateInstrument and never overrides LoadData, so the instrument in the drag object is probably dropped and the viewer opens empty. I'll give the depth control a LoadData override that forwards an Instrument payload to UpdateInstrument. It will ignore a null drag object or any payload that isn't an Instrument, so other ways of creating the control keep working. The control already holds a "Depth Viewer : symbol" title but never sends it to its host. A ChangeTitle override that fires ControlActions.ChangeTitle with that title will make the host's caption match.

In the quotes-trading tests, QuotedFuture currently hard-codes AssetClass.Future. I'll add an optional assetClass parameter that defaults to Future, so existing callers don't change. A new test can then define a futures option the same way, with the same exchange, sector, quote and subscription. The test will quote a currency future and a currency FuturesOption, then open Main through the MainPagesLayoutsTests helpers. It clicks bbiFutures_ItemClick and then bbiFuturesOptions_ItemClick, takes the single DataGridView in the newest page, and pumps until that grid contains the expected symbol. The symbol is passed as the pump's failure message, so a failure says which page missed which contract. Main is disposed in a finally block so a failure doesn't leak into the next test.

For the depth test I'll subscribe a new symbol and process a quote of 250 bid and 251 ask. I'll pump until BarTickManager reports the bid, so the depth grid has data to show. To get the control built the way the real app does, the test must attach Main's UserControlManager_CreateNewControl handler to UserControlManager.CreateNewControl. That handler is private, so I'll bind it by name with Delegate.CreateDelegate. The test then makes the same AddControl call that Show Depth makes, with Category "float". It asserts that the newest control is a DepthControl titled "Depth Viewer : " plus the symbol, and pumps until its grid shows both 250 and 251.

Both tests need to read grid contents, so a small helper will flatten every cell of every row into strings with Convert.ToString. It is loose on purpose: the test doesn't depend on column order or on which column holds the symbol or the price. DragObjectClass and ControlTypes probably come from Alvero.Trader.Framework, which this test file needs to import.

The tests should pin down three things: that each global page shows the asset class it is meant for, that the depth viewer's title and levels come from the instrument passed in, and that existing QuotedFuture callers still produce plain futures.